Cancelling the volume protection wizard after a failed login must leave the saved connection settings exactly as they were. Today the test for this starts with an empty hostname and then checks that the hostname is still empty. That check would pass even if cancelling wiped the configuration, so the guarantee is not really verified. A user who backs out of the wizard should never lose a hostname they configured earlier. The test needs to prove that this holds.

In VolumeWizardStopsOnFailedLoginsAndCancelKeepsSettings, the test drives a TestVolumeWizard through failed logins. It then builds a TestVolumeView whose Wizard delegate returns null, which acts as a cancel, and calls view.P.Edit(). Finally it reloads a fresh ServiceConfiguration from _config.Filename and asserts that the hostname equals "". Because the hostname was never set, the default and the "kept" value are the same. A cancel path that resets or overwrites VolumeConfig.Connection would go unnoticed. I want the starting state to be distinct from the default, so any clobbering shows up as a failure.

My plan is to set _config.VolumeConfig.Connection.Hostname to a non-empty loopback value and call _config.Save() before the wizard opens. Saving matters because the assertion reads from a newly loaded configuration file, not from the in-memory object. The assertion then expects that same value after the cancelled edit. Reloading from disk is the right check, since it catches both a bad in-memory mutation that gets saved and a save on the cancel path. If the cancel path in the view or wizard code does write back an emptied connection, that code needs fixing too. I still need to look at how Edit handles a null wizard result.

The shared Cluster fixture JSON also gets neutral values: 'Release 8.3' instead of 'NetApp Release 8.3', and 'Model 1' instead of 'SIM'. Probably other code reads the version or model, and these more generic strings avoid triggering any special-case parsing or simulator handling. I need to check that the other tests using this fixture do not depend on the old strings.